The duplicate array-name check uses a variable named `fileContent` to collect the names that appear more than once. That name suggests generated file text, which misleads anyone reading or changing this check. The variable should be renamed to say what it holds, with no change in behaviour.

In the duplicate check, `collisionArrayNames` sits next to a string called `fileContent`. When a second occurrence of a name is found, `images[index].arrayName` plus a newline is appended to `fileContent`. Its being non-null sets `isMatchInAll`, and its text is placed in the "already used in files" MessageBox. The variable never holds file content. The name is probably left over from file-writing code elsewhere, and it hides the fact that this is a list of reported duplicates. I'll rename it `duplicateArrayNames` at the declaration, the append, the null test and the message.

This is a pure rename, so every use has to change together. The null-start semantics stay as they are. A `null` plus string concatenation gives the string, and the `!= null` test still means "at least one duplicate found." A check should pin down that a repeated name still appears once in the error message and that unique names still let the function go past the `return 0` path.